When the sketch tab (index 0) is selected, the display scale is not applied to the sketch picture box. With Flag.Hyouji_B set to 100 or 200, switching to the sketch tab resizes and repositions the blueprint picture box, not the sketch one. The sketch box keeps whatever size it had, so the sketch is shown at the wrong size and scroll position unless the radio-button handlers happen to fix it. Selecting the sketch tab should size the sketch picture box for the current scale, however the tab was reached.

The branch of the tab-change handler for SelectedIndex 0 sets Flag.Drawpage to 0. For Flag.Hyouji_B values of 100 and 200 it then writes Top, Left, Height and Width to pictureBox2, which its comment calls the blueprint form. A comment there says pictureBox1 is sized instead by radioButton1_CheckedChanged and radioButton2_CheckedChanged when they move to this tab. That is the cause of the bug. Reaching index 0 any other way, such as the user clicking the tab, leaves pictureBox1 unsized, and the blueprint box is changed on a page where it does not belong.

The fix I want is to have that branch target pictureBox1. The geometry stays the same: -612/0/1152/828 at scale 100 and -1584/0/2304/1980 at scale 200. Those values already match what the radio-button handlers assign to pictureBox1, so nothing changes visually on those paths. I also correct the comment to say the sketch form is being updated. I considered taking the sizing out of the radio-button handlers, since the tab handler would now do it. I am leaving it in because their own comment says they may run after the tab handler's events have finished. Setting the same values twice does no harm and keeps those paths correct whatever the event order is. Their comments do need rewording, because they currently explain the duplication by saying the tab handler sizes pictureBox2, which will no longer be true.

Whether pictureBox2 depended on this branch for its size on the sketch page still needs a look. Its own tab's branch probably sizes it. A test should select tab 0 directly at each scale and check pictureBox1's bounds. It should also check that pictureBox2's bounds are unchanged by that switch, and that the radio-button paths give the same result.